The EmailNotify UI tests are flaky. When an account check fails, the notice window it produces can pop up after its own test has already finished and show up during the next test. Teardown and the stop/restart test also wait on the checker thread in ways that can go wrong when the thread is already gone. Each test should finish its own work before the next one starts.

Teardown clicks btnToolStop and then pumps until trdChecker is null or no longer alive. The stop/restart test uses its own inline wait, `!Env.Field<Thread>(main, "trdChecker").IsAlive`, and that one throws if the field has been cleared. I want a single predicate that both places use. It should read the field once and treat a null thread the same as a dead one, so the check is `?.IsAlive != true`. A plain helper method on the test class fits, because it needs `main` and both call sites can pass it straight to Env.Pump.

The other problem is in the test where bob's account gets a `-ERR` reply. It asserts the error text in the row and returns right away. The notification that failure raises probably opens asynchronously, so it can appear while the next test is running and disturb that test's view of open forms. The fix is to pump until a frmNotifiation shows up in Application.OpenForms before the test ends, and to assert that it does. That way the notice is tied to the test that caused it. A short comment will say why the wait is there, since it is not really about what that test checks.